Four problems in the trading grid code need fixing. When a scrip is added and it has no NSE mapping, the add throws. Its portfolio packet may also already be registered for a row that never gets built. Colour comparison for a cell always reads the first row, whatever row is being drawn. Pasting a cut row twice puts the same row object into the grid twice. The selected packet is picked by the row's position in the packet list, not by that row's own packet. Each of these shows wrong data or leaves the grid inconsistent, and the add case can crash it.

In the add-scrip path, the portfolio GetQuotes call runs right after the key array is built, before any mapping lookup. The BSE lookup through LookUpService.GetMappedSecurities returns early on null, but by then the portfolio packet is already registered. The NSE lookup further down has no null check at all, so reading mappedScrips[3] throws when there is no NSE mapping. The cause is ordering plus a missing guard. I could just add a null check at the NSE call site, but that would still leave the portfolio and BSE packets registered for a row that is abandoned halfway. Instead I'll do both lookups up front, keep the NSE result in a local, return if either is null, and only then register the portfolio packet. The later NSE section then reuses that local rather than looking it up a second time. The BSE and NSE legs after that point stay as they are.

The colour comparison branch checks _sawData.Count > 0 and then always reads _sawData[0]. So every row compares against the first row's value. Switching to _sawData[rowIndex], guarded by Count > rowIndex, makes it use the row being drawn. When rowIndex is out of range, control falls to whatever follows the guarded block, and that path probably still needs a look. A negative rowIndex would pass the guard and fail on indexing. I should check whether callers can ever pass one.

On paste, _cutPacket is inserted into _sawData and never cleared, so a second paste inserts the same reference again. Two rows then share one object, and the packets re-registered from it are shared too. Setting _cutPacket to null after the insert makes each cut paste only once. I still need to confirm that the start of the paste method returns false on a null _cutPacket, rather than inserting null or dereferencing it.

For the selected packet, _qoutes[_selectedRowIndex] assumes that the packet list lines up one-to-one with the rows. That breaks as soon as rows have several packets, or rows are moved. The packet belongs to the row's PortfolioMapKey. _qouteMapKeys is probably kept parallel to _qoutes, so I'll look up the key's index there and use it only if it is found. If the item isn't a SAWDataItem, or its key isn't registered, packet stays null and the existing null check skips the rest. The lookup reads GetDataItem(rowIndex) inside a branch guarded by _selectedRowIndex, so I need to make sure that at this point rowIndex refers to the selected row.

Tests should cover several cases. Adding a scrip with a BSE mapping but no NSE mapping should not throw and should register no portfolio key. A grid of several rows should compare colour against each row's own value. A cut followed by two pastes should add exactly one row. Selecting a row after rows have been reordered, or in a grid where rows carry several packets, should return the packet registered under that row's portfolio key.